The routine that shows the crash settings dialog is hard to read. It routes the new dialog through a second variable that starts out null and disposes it through a cast with a null check. It should be plain to follow and keep disposing the dialog exactly once on both exits.

Right now a `CrashSettingsDlg` is built into `createdDialog` before the try block. Inside the try it is copied into `dialog`, which starts as null. Both the finally block (when `completed` is false) and the line after the try call `((IDisposable)dialog)?.Dispose()`. The constructor runs before the try, so if it throws, neither dispose path is reached. The copy into `dialog` is the first statement in the try, so `dialog` is never null at either dispose call. That makes the null-conditional dead weight. The cast is also unneeded, because a form's `Dispose` is callable directly.

I'll construct straight into `dialog`, drop the extra variable, and call `dialog.Dispose()` in both places. I'll leave the `completed` guard and the try/finally shape alone, since those carry the release-once behaviour the comment describes. A test should check that `Dispose` runs exactly once when `ShowDialog` returns normally and exactly once when it throws.